In GameUtil, the two blocks that activate the secondary skill HUD buttons (subskill and subskill2) use cryptic local names: "ob" for the in-game button and "to" for the tutorial button. "to" in particular reads like a preposition. The variables should have descriptive names so the in-game-versus-tutorial fallback is obvious at a glance. Behavior must stay exactly the same.

Both blocks do the same thing. The code asks the skill object for a CButtonGetEventRight and calls setSkill on it if it exists. Otherwise it tries CTutorialButtonGetEventRight and calls setSkill on that. The logic is fine, but the locals "ob" and "to" say nothing about what they hold, and "to" is easy to misread. I'll rename them to "button" and "tutorialButton" in both the subskill and subskill2 blocks. I'll keep the names identical across the two blocks so they still read as parallel copies.

I'm not extracting a shared helper for the two blocks even though it's tempting. That would change the structure, and this task is purely about readability of names. Each pair of locals is declared inside its own block, so reusing the same names in both places causes no conflict. Nothing outside these blocks refers to the locals, so nothing else needs to change. There is no behavior to test beyond compiling. The existing path still deserves a quick check, though: when both components are missing, nothing is called, and the in-game component still wins when both are present.